The two reporting-information repository methods, one that fetches rows and one that counts them, change the caller's query while they run. Both split ForCompanies into batches, and the fetch also clears SkipCount and widens TakeCount, then writes the saved values back only after the loop ends. If a batch throws, the caller is left holding a query with a partial company list and altered paging. These methods should treat the incoming query as read-only, return the same rows and counts as today, and drop the save-and-restore bookkeeping that exists only to undo their own edits.

Today the fetch method copies query.ForCompanies, SkipCount and TakeCount into locals. It then nulls SkipCount and, when both SkipCount and TakeCount are positive, sets TakeCount to their sum, so each batch reads from its start up to the last row the page needs. Inside the loop, queryParam is assigned from query and gets the next optimalCount companies from allCompanies. After the loop all three fields are written back. The count method does the same with ForCompanies alone. All of this exists because the batching writes through the same query the caller passed in.

The weak spot is the restore. It runs only when the loop finishes normally. An exception from ExecuteQuery or from the DataContext call skips it, and the caller's query keeps the last batch of companies, a null SkipCount and the widened TakeCount. The fix is to stop writing to the caller's query at all, not to harden the restore with try/finally. If the edits go into a working copy, nothing needs restoring.

The code already hints at that copy: "var queryParam = new ReportingInformationQueryParam(); queryParam = query;" only makes sense if assignment copies the parameter. So I take batchQuery = query as the paging-adjusted copy and read the original SkipCount and TakeCount from query when computing the widened TakeCount. Each batch's queryParam is copied from batchQuery and slices query.ForCompanies directly. The loop condition then compares skip against the full query.ForCompanies count. The whole approach depends on ReportingInformationQueryParam being copied on assignment. I have to confirm that on its declaration before relying on it. If it is a reference type, nulling batchQuery.SkipCount would also null query.SkipCount and the batch slicing would shrink query.ForCompanies, so the fix would not work.

Edge cases. When ForCompanies is null, skip stays 0 and the loop runs once. "skip != 0" short-circuits before Count() is called on a null list, in both methods. When SkipCount is null or not positive, or TakeCount is null or not positive, TakeCount is left alone and only SkipCount is cleared, exactly as now. The batch arithmetic does not change. skip grows by the number of companies actually taken, so 4500 companies give batches of 2000, 2000 and 500. The merged list is still re-sorted by CreationDate and then paged in memory with the caller's original SkipCount and TakeCount, now read straight from query. In the count method, query.OrderByCreationDate = null stays where it is and the locals go away.

Nothing outside these two methods should need to change, since the signatures and results stay the same. A caller that happened to rely on the query being restored after a failure will now simply find it unchanged, which is what it wanted anyway. I still want to look over the callers for any place that reads the query back after the call, just in case.

Tests should pin down several cases. With more than 2000 companies plus a positive SkipCount and TakeCount, ForCompanies, SkipCount and TakeCount on the passed query must be equal to their inputs afterwards. The returned page must match what a single unbatched query would give after ordering. A failure thrown in the second batch must leave the caller's query untouched. The count must equal the sum across batches. A query with null ForCompanies must run exactly one batch in both methods.